Several test classes each declare their own private fake request, response, session and context for driving controllers, filters and action results outside hosting. These near-identical copies drift apart and have to be rebuilt in every new test. The tests should share one set of web fakes instead.

The MVC extensions tests now declare a private FakeResponse and FakeContext. FakeResponse keeps written text in a StringWriter Body and stores ContentType, StatusCode, TrySkipIisCustomErrors and SuppressFormsAuthenticationRedirect. Execute builds a FakeContext, runs the action result against a ControllerContext and returns the fake response. The admin tools tests and the display tests carry their own Request, Response and Context classes, each overriding a different subset. A shared set of internal test types covers the union of those subsets: a request with form, URL, authentication and Ajax flags and root paths, a response with Body and the usual no-op members, a session, and a context exposing them. Gathering everything into one place, rather than letting one test class borrow another's private fakes, keeps each test file small.

Here Execute builds the shared context and casts its Response back to the shared response type to read Body and the status fields. The existing assertions should keep passing unchanged, and System.IO and System.Web drop from this file's usings. Other test files that had their own copies already make the same switch.